The spawn catalog code uses the name `kind` for a value that is really a `FeatureStatus` for a category, not a `SpawnKind`. This sits right next to `SpawnKind` and `isEnemy`, which makes the code misleading to read. The name should say what the value is, a category's support status, in the shared renderer and in both the item and enemy tabs. Behaviour must not change.

`SpawnCatalogView.Render` takes a `FeatureStatus kind` parameter and uses it to gate the category. When `kind.Supported` is false, it prints "该类目不可用：" plus `kind.Reason` and returns before drawing the list or the options box. The item tab and the enemy tab each fill a local `kind` from `spawn.Status(SpawnKind.Item)` or `spawn.Status(SpawnKind.Enemy)` and pass it in. So `kind` holds the result of a status query whose argument is itself a kind. A reader can easily take it for the `SpawnKind` value, especially with `isEnemy` passed beside it.

I'll rename the parameter and both locals to `status`, matching the `Status` method that produces the value. I considered wrapping the item-or-enemy choice in some other type, but that would change the signature for no gain. A plain rename keeps the positional argument order intact. Every call passes the value by position, so nothing breaks on a named argument. Other callers of `Render` probably don't exist beyond these two tabs, but I'll search to be sure. I won't add any test for this. The existing expectation stays the same: an unsupported category shows the reason label and draws nothing below it.